The quiz-to-exam converter works, but its main loop is hard to read. The local variables carry generic names such as text, text2, innerText, array and num, so a reader has to trace each one to learn that it holds the whole output, one question's XML, the right-answer value, the letter labels or the answer counter. I want these locals renamed to say what they hold, so the conversion logic can be followed and safely changed later. The generated output and its behaviour must stay exactly as they are, with nothing but the naming changed.

The method loads xmlText into an XmlDocument and walks every "Question" element. For each one it starts from the questionSkel template and reads the trimmed "rightAnswer" text. If that text is "0" through "4", it sets right="true" on the matching QXA to QXE alternative. It then replaces every "QX" with "Q" plus i + skip and fills the empty Tag element with tagOfQuestions. Next it appends a newline and a message built from messagePrefix, the trimmed questionText and messageSulfix. It also appends one such message per "string" node under "answers", labelled with a letter from a five-element A to E array. All of this collects into one string that goes to Debug.Log.

The logic is fine. The trouble is that all of it runs through locals named text, text2, innerText, array and num. The names "text" and "text2" are worst, because they sound alike but play different roles: one is the whole output, the other one question's fragment. The existing comments already talk about "rightAnswer" and the A to E labels, which shows the missing names. I plan to rename text to output, text2 to questionXml, innerText to rightAnswer, array to letters and num to answerIndex. Each new name matches the XML element it is read from or the role the value plays.

I am choosing a pure rename over a bigger restructure, even though the code invites one. The five near-identical if blocks could become a single index-to-letter lookup using the same letters array. The string building could use a StringBuilder. Either change would alter control flow or allocation, and the goal here is to make the code readable without any risk to what it produces. Folding the if chain into a lookup would also change the edge-case handling below, so it belongs in its own change if it happens at all.

The edge cases stay exactly as they are, and I need to keep them intact. A rightAnswer outside "0" to "4" still marks no alternative. The right-answer replacements must still run before the blanket "QX" replacement, as the comment notes, or the QXA to QXE markers would already be rewritten. A question with more than five answer strings still indexes past the end of array, now named letters. I am not fixing that here. The comment above the loop still describes it, and it stays true after the rename.

Nothing outside this method should need to change. Every renamed identifier is a local, and the public and serialized fields used here keep their names: xmlText, questionSkel, skip, tagOfQuestions, messagePrefix and messageSulfix. So inspector assignments in scenes should be unaffected, though I will check that no other code relies on this method by reflection or similar. I must rename every use of each local consistently, including the final Debug.Log, which now logs output.

To confirm the change, feed the same quiz XML and templates through the method before and after. The logged string should match byte for byte. The sample input should cover a question with each right answer from 0 to 4, one with an out-of-range value, a skip other than 1, and a non-empty tag, so the ordering of replacements and the Q numbering are both exercised.